In a table with a checkbox column, the tick-all box in the header does not display properly. It should appear whole, be the same size as a row's checkbox, and line up directly above the row boxes. Clicking it should tick every row. Today the header box looks out of place next to the rows beneath it.

DataTable already has a layout pass that walks the DataGridColumnHeader children of the cached headers presenter and marks the last visible column with `last-column`. The header that holds the select-all checkbox gets no marker of its own. That means a style cannot target it to undo the default header padding or sizing that probably clips or shifts the box. I'll give that header a `checkbox-column` class in the same loop, set when its Content is `_selectAllCheckBox`. Doing it in the LayoutUpdated hook keeps the class in place on headers that are re-created. The matching style still needs a look.

The test has to pin down three things. The header checkbox's Bounds.Size must equal the first row checkbox's size. Its X position relative to the window must match the row box's X, within 1.0. Clicking it must set IsChecked on every row.